The owner-drawn combo box works correctly, but several of its methods are hard to read and review. The item drawing routine, the letter-key lookup, the pop-up list sizing and placement, and the preferred-height calculation all use local variables with names like flag, flag2, num and num3. Because of this, the arithmetic behind the arrow glyph and the pop-up's room above and below cannot be checked against the comments beside it. I want these locals to have names that say what they hold. Behaviour, pixel output and pop-up placement must stay exactly as they are today.

The control is hard to maintain because of how its locals are named, not because it misbehaves. In OnDrawComboBoxItem, three booleans named flag, flag2 and flag3 hold the disabled, focus and selected states. After them come num, num2 and num3 for the arrow's width, its height and the x position of its tip. The comment already explains that the width is forced odd so the tip lands on a whole centre pixel, and that a height of 40 gives a 33 by 16 arrow. With the current names, though, checking that claim means translating every identifier first. The six DrawLine calls that build the thick arrow are the worst case: each uses both num3 and num2.

The pop-up code has the same problem with more at stake. num is the list height. num2 is the border height, taken as the difference between the list's Height and its ClientRectangle height. num3 is the number of visible rows, num4 is the space above the control and num5 is the space below it. The placement logic opens the pop-up below if the full height fits. If not, it opens above when there is more room above, limited to that room, and otherwise it opens below, cut to the room below. This reads clearly once the names are roomAbove, roomBelow and listHeight, and the worked example in the comment (a 642 pixel list opening above at 500 pixels) can then be followed directly. I will also rename the cloned pocketListItem2 to popupItem, since it is the copy recoloured for the pop-up. In OnKeyDown, num becomes index because it holds the result of FindItemText.

I am choosing plain renames over restructuring. The code suggests a few tempting rewrites, such as pulling the arrow geometry or the placement choice into helper methods, or turning the three-way placement into a single expression. Those would change the shape of methods that are hard to test visually, and the goal here is readability without risk. A rename keeps every expression, comparison and branch exactly as it is. That includes the strict greater-than between roomAbove and roomBelow, the less-than-or-equal test of listHeight against roomBelow, and the fallback of 3 rows when the list is empty.

The one change beyond renaming is in the preferred-height method. There, num2 is computed and then copied straight into result. I will assign the expression to result directly and drop the intermediate. The explicit float cast on the border height can also go, because adding an int to a float already converts it to float. The truncating int cast around the sum stays, so the result is still 1 plus the truncated text-plus-border height plus 1, which matches the 24 in the comment. The surrounding using block and the final return of result stay untouched.

Every renamed identifier is a method local, so no other member or file can refer to it. Fields such as dropDownButtonClicked, maxDropDownItems, pocketList and pocketListForm keep their names. Inside each method I need to make sure every use of an old name is replaced, and that no new name clashes with an existing local or field.

Tests should show that nothing observable changes. For drawing, rendering an item at a known height, such as 40, should give the same arrow rectangle and shrink the text bounds by the same amount. The pressed-button offset of one pixel should still apply. For the pop-up, fixed control positions and screen bottoms should check all three branches, including the empty-list three-row height and the equal-room case, which opens below. Letter keys should still select the matching item, and the preferred height should come out the same for a given font and border.